When faxes are queried with no status and no start date, the query still filters on a date range built from an unset start date, so the results are wrong or the query fails. With neither filter given, every row for the facility filter should come back.

Right now the fax query starts from a facility filter, or none at all when the facility is FacilityDto.None. It then has three branches. When a status is given and start is not DateTime.MinValue, it applies both the date range and the status. The next branch, probably guarded by status alone, adds only the status. The final else always appends "AND fax_dt >= start And fax_dt <= end". So a call with no status and no start still gets a date range built from DateTime.MinValue. Its result depends on whatever end holds, and that is not what the caller asked for.

My fix is to guard that last branch with start != DateTime.MinValue. When neither a status nor a start date is set, no fax_dt condition is added, and only the facility filter, if any, applies. The comment above the branches needs updating to describe the three cases. A test should pin down that with an empty status and start left at DateTime.MinValue, the query has no fax_dt condition. A second test should check that with a real start date and no status, the date range still appears.